The security test suite has grown overlapping and brittle cases that slow it down and make it harder to maintain. In this test class, the check that a granted access object reaches the Revit API client should go, leaving only the server-registration test. Every remaining test should still pass, with coverage focused on behaviour the other tests do not already exercise.

The class defines a nested fake, GrantedAccess, that implements IApiAccess, IApi and IProductManagement and returns Api_OK from AddProductToDataset and StartProductInstallation. Its only use is in AccessGrantedReachesTheClient. That test calls OnAccessGranted on a fresh McAccessServer through IApiAccessServer, then asserts on McRevApiClient.ApiAccessGranted and McRevApiClient.ApiAccess. Those look like static members, so the test probably leaves process-wide state behind for any later test that reads them. I am dropping the test instead of resetting that state afterwards, because the goal here is to trim the suite, as is happening in the neighbouring P007 and P001_002_008 test files.

Once the test goes, GrantedAccess has no callers and should go too. Its AddProductToDataset signature was the only use of Stream, so the System.IO using goes with it. RegistersOnceWhenTheHostHasStarted stays exactly as it is and still checks that the id is registered once, active once, and that the vendor is "MAGI". I should still check whether anything else in the project relies on the static client state this test set, and whether other coverage of the access hand-off remains.